Saving parameters breaks when a value or description is empty. An allow-null parameter that has no value cannot be saved or read back as empty. The same happens to any parameter whose description was never filled in. Inserting or updating such a row should store a database NULL for the missing value or description, and reading it back should give null. This matters because allow-null parameters are meant to be left empty. Validation is also being relaxed so that these parameters count as valid, so saving them has to actually work.

Four places fill the command parameters from a parameter object: two update paths and two insert paths. In each pair, one path opens its own connection and the other uses a connection passed in. All four assign vrpParameter.Value and vrpParameter.Description directly to the SqlParameter values. The comment at the first site already admits that a null Value reaches the command with no conversion to DBNull. ADO.NET treats a SqlParameter whose Value is a C# null as not supplied. For a stored procedure this probably means the call fails for a missing parameter, or the parameter silently falls back to a default, instead of storing NULL. So any empty value or description cannot be persisted reliably.

The fix is to send DBNull.Value whenever either field is null, at all four sites, so no path behaves differently. I will coalesce inline rather than add a helper, because it is one expression per field. Value can be coalesced directly, so it is probably typed as object already. Description is probably a string, and it needs an (object) cast before the null-coalescing with DBNull.Value will compile. I will also replace the stale comment at the first site so it states that null is sent as NULL. Id, Name, PrId and the user fields stay as they are.

This change goes with related work elsewhere. AreParametersValid will stop rejecting empty allow-null parameters. The indexer setter will store non-string values through ToString() instead of nulling them with an as cast. Saving does not wait for AreParametersValid, since an empty allow-null parameter already saved while it counted as invalid, so it really will reach these save paths with a null Value, and this conversion is what lets the save succeed. I should still check that the procedures' columns accept NULL for value and description. If they do not, the database will reject the row instead.

A test should build a parameter set with an empty allow-null parameter next to ordinary ones. It should check that the set is valid, set non-string values such as an int and a bool, save, and read everything back through a fresh instance. The empty parameter should come back as null and the others as their text forms. That covers both the insert and the read path.